Call sites that fetch strings by integer id go through a long, unreadable class and method path, so code such as the duplicate-symbol transaction name is hard to read and review. The lookup should read clearly and uniformly across the codebase, with the same ids and the same resulting strings.

The symbol configurator looks for a symbol whose `Name` equals `FamilySymbolName`. If none matches, it duplicates the first symbol under that name inside `TransactionWrapper.Wrap`. The transaction name comes from id 247746, resolved through a three-level chain of unclear names. The frame configurator resolves the same id for its own transaction. Other places use the same chain for argument names in `ArgumentNullException`, dependency property names, the service key 1642 and an app id comparison, so the problem is spread across the project. I am pointing every call at the readable `Melvemex.StringTable.Get`, and the constructors' runtime setup call at `Melvemex.RuntimeInitializer.EnsureInitialized`.

A local alias or wrapper in each file would fix only one file at a time and leave the names inconsistent, so one shared entry point is better. The ids must not change. Property registration, service lookups and the ordinal app id match all depend on the exact strings. I still need to check the files not in view for leftover calls. A test should confirm that `Get(247746)` returns the same text as before, and that a missing symbol is still duplicated under `FamilySymbolName` inside the wrapped transaction.